The main window's header and footer no longer build against the shared helper that shows field placeholders, so a header or footer with a page field like {NUMPAGES} can't show the real page count. The placeholders should show correctly again, matching the document's actual number of pages.

Right now UpdateHeaderFooterFieldDisplay computes a page count from _documentPageLayout.Pages.Count, clamped to at least 1. It then hands that count to SetHeaderFooterDisplayText for both the header and the footer. The helper in the other partial is RenderHeaderFooterZone. It currently takes a ref EditorPageChrome and reads chrome.pageCount. It is the one that sets the overlay text through HeaderFooterContent.ResolveFields, and it only does so when the text holds a field and the box does not have keyboard focus. The caller has a plain int, not a chrome struct, so the two sides don't meet. I'm changing RenderHeaderFooterZone to take int pageCount and calling it by that name here. Building an EditorPageChrome only to pass it by ref would add ceremony, and the only value the helper reads from it is the count.

The clamp to 1 stays, so a layout with no pages still shows "1". The same partial class is having other parameter and tuple names renamed, such as selectFirst and Offset. Those call sites probably need a look so everything compiles together. A test should check three things: a {NUMPAGES} header on a multi-page document shows the real count, focusing the box hides the overlay, and an empty layout resolves to 1.